The DTO enum mappers, such as WebAPIOutputControlTypeMapper, can only be called in the form `Mapper.MapToDomain(value)`. Callers should also be able to write `value.MapToDomain()` on the web API enum, the same as with the other DtoEnums mappers, so that mapping code reads more simply and consistently.

WebAPIOutputControlTypeMapper is a plain non-static class that holds only static methods. MapToDto turns UdgangsStyringsType into WebAPIOutputControlType, and MapToDomain turns it back. The doc comment pairs TidsStyring, TvangSlukket and TvangTændt with Timetable, ForcedOFF and ForcedON. C# allows extension methods only in a static, non-generic class, so I first make the class static. Then I add `this` to the WebAPIOutputControlType parameter of MapToDomain. The sibling mappers (log-setting events, DAS type, input activation level, security level, special day type) get the same treatment, so all of them expose MapToDomain as an extension on their DTO enum.

MapToDto stays an ordinary static method here. I don't want an extension on the domain enum that could clash with extensions from other mappers. Existing static calls still compile. The switch logic does not change, so any value it currently rejects is still rejected. Code could have been creating instances of a non-static class even if it has only static members, so I should check for that. A test should call `value.MapToDomain()` for every WebAPIOutputControlType and check it gives the same result as the static call.